The game tests fake a phone's saved data by writing PlayerPrefs just after starting the game. That only works because the launch is put off until the first frame. It makes every test depend on a frame-timing quirk, and a test can't tell whether the menu it checks came from the saved values or from defaults. Starting the game should leave it fully launched, so a test can assert on the first screen right away. Tests should also be able to state up front what the phone has already saved, or keep what the last run saved.

Right now `Play.Start` calls `Restart(true, args)`, which deletes the prefs file and calls `Program.Start`. `Program.Start` loads scene "01" and steps the engine once. The doc comment admits the trick: prefs set right after `Start` are read at launch, "which comes with the first frame". So tests like `MenuShowsGoldRankAndBestScoreThenStartAfterTheSlide` call `Start()` and then `PlayerPrefs.SetInt("Gold", 120)`. `LaunchSavesFirstTimeDefaultsAndOpensTheMenuOrTheGuide` needs a `wait 0.1` before the first-time defaults exist. The parameter is also muddled: it is called `clearPrefs`, but the summary talks about `keepPrefs`.

I want `Program.Start` to step the engine twice. The first frame loads the scene, and in the second its manager starts and launches the game. Once that happens, any prefs written after `Start` come too late. So the saved state has to go in before launch. I'll change `Restart` to take a `string[] saved` of "Key=value" lines and write them to the prefs file with `File.WriteAllLines`. A null array leaves the file from the last run alone. `Start` becomes `Restart(new string[0], args)`, meaning a phone that has saved nothing.

I prefer this to another boolean plus a callback. A literal array reads like the phone's state, and the `--prefs` file is already how saved data reaches the game. The parser probably needs a look, to confirm it treats "Key=value" lines as ints the way `GetInt` expects.

In this file, every `Start` followed by `SetInt` calls becomes one `Restart` with the saved values and the same mode/platform/package arguments. `Restart(false)` becomes `Restart(null)`, so the language setting still carries over. The `wait 0.1` in the first-launch test goes away, because the defaults must now exist as soon as `Start` returns. That test is what pins the new timing down. `RuleTests` needs the same rewrite, and its null-versus-empty meaning must match. Some tests still wait before clicking, and those waits stay as they are.